When a user types a scale maximum for a regular signal that is at or below the signal's minimum, the monitor shows an error and keeps the signal's MaxValue. In manual scaling, though, the scale array still takes the refused value, so the displayed scale disagrees with the signal. A refused maximum should change nothing: not the signal, not the manual scale, and no repaint. A valid maximum and the arithmetic-signal path should behave as they do today.

Right now textBoxMaxValue_Leave has two ways out for a regular signal. A parse failure shows an error and returns early. The min/max conflict is handled differently. When newMaxVal is not strictly greater than MinValue, the handler shows the "MaxMinWrongInput" message, leaves MaxValue alone, and then falls through to the shared tail. When _model.AutoScale is false, that tail writes newMaxVal into _model.ActualMax[_model.ActiveSignal] and then repaints. The existing comments even admit that the scale array can take a value the signal itself refused. That is the bug.

The smallest fix is to return right after the error message in the conflict branch. This makes it match the parse-failure branch. I considered guarding the tail with a flag, but that spreads the check across the method, and an early return is already the pattern used just above. Returning also skips the repaint of the monitor and the scale panel. That is fine because nothing changed. I am leaving the arithmetic-signal branch alone, since it treats a low max differently and still reaches the tail. The stale comments that describe the fall-through have to be rewritten, and the summary should say that no repaint happens on refusal. A test should use manual scaling on a regular signal and enter a max equal to the min, then again below the min. It should assert that both MaxValue and ActualMax for the active signal are unchanged. A valid max should still update both values.